The list-page helpers in the P1Shell partial class carry opaque names like P2Filters, P2Rows, P3Filters and P3Rows. Nothing in the name says which pages they serve, so readers have to trace the dispatch code to learn that one pair handles project and meeting and the other handles asset and finance. Name them after their pages so the code reads on its own.

Today the shared filter builder in P1Shell sends the "project" and "meeting" pages to P2Filters and the "asset" and "finance" pages to P3Filters. The list renderer does the same with P2Rows and P3Rows. The numeric prefixes mean nothing inside the code. You learn what they cover from the if-conditions at the call sites or in their bodies, and the comments in the asset/finance filter code refer to "P3Rows", which says just as little. I'm renaming the four methods to ProjectMeetingFilters, ProjectMeetingRows, AssetFinanceFilters and AssetFinanceRows. Those names match the page pairs they already dispatch on.

This is a pure rename. The bodies, signatures and dispatch conditions stay as they are. Every call site and every comment that names the old identifiers has to follow: the two dispatch points in the shared shell code, and the comments in the asset/finance code that mention P3Rows' handling of a null view.Matter and the "contract" source key. I still need to search the rest of the project for other references to the old names, since this partial class is spread over several files. No new behaviour needs a test. A build plus a quick look at each of the four pages should confirm the filters and rows still render.